World lyrics have two problems. When a line is hidden or removed, the material copies made for it are never released, so materials keep piling up. Lyrics also always draw through walls, even with the through-wall option off. Hidden lines should give back their resources, and the option should be honoured.

Right now DestroyEntry only destroys e.Root. The comment relies on that to take the Main, Translation and Glow children with it. The material copies MakeText creates are separate objects and not children, so every line that is torn down leaks e.Mat, e.TransMat and the glow's shared material. Font atlas textures in ReleaseFonts probably leak the same way. The material setup also writes _ZTest 8 whenever the property exists, ignoring ThroughWallOn. And a rebuild creates a fresh root GameObject each time rather than keeping the existing _root.

I'll destroy the copies explicitly in DestroyEntry. Destroy does nothing with a null reference, but each one still gets a null check. I'll also gate the ztest write on ThroughWallOn.

The test should check that with the option off, the world report shows a lyric line without the ztest Always marker. It should also check that after F4 hides the lyrics, the reported material count is lower than before.